The "online file" icon appears in the timer file's properties even when the file is not an online one, because that icon is visible by default. It should show only when it applies, like the locked icon does.

In the properties form, the load code only ever switches icons on. For example, PctLocked is made visible when the file has a password. The comment there admits that PctOnlineFile is the exception: the designer leaves it visible. Since nothing ever hides it, it shows for every file. I could add an explicit else branch that sets it to false. That would break the rule the comment states, that the designer starts every icon hidden and the load code only turns them on. So I'll set PctOnlineFile.Visible to false in the designer initialisation and drop the caveat from the comment.

The branch that turns the icon on for online files stays as it is, so online files still show it. The designer change is the whole fix. A check worth doing is to open properties on a local file and on an online one and confirm the icon shows only for the online file.